The word-classification code that runs MeCab over each line of text breaks against the MeCab binding the project now uses. Calling its parse method no longer hands back a node whose string form holds the analysis. Both places that tag lines should take the parsed text straight from the tagger, so analysis keeps working.

Two spots in this editor code call tagger.Parse(line), hold the result in a var node, then call node.ToString() to get the MeCab output text. They then split it on carriage returns and newlines with empty entries removed, and read each line as surface, tab, then comma-separated features. The binding's Parse probably returns the analysis as a string directly now. If so, node.ToString() is at best a pointless round trip, and on an object type it would give a type name instead of the analysis. In the second case the words array would come out wrong.

The fix is to assign Parse's result straight to nstr in both places. Everything after that stays as it is: the split, classifyWord(words, cntSet) in the first loop, and the trailing-"EOS" and three-field handling in the second. I should still confirm the exact return type of Parse in the binding. A test should feed a known line and check that the split lines hold real surface/feature entries and end with EOS.